PortView's key handling refers to WPF keys through a `Keys` alias of `System.Windows.Input.Key`. The name looks like WinForms' `Keys` enum and misleads readers, even though `System.Windows.Input` is already imported. The handlers should use the plain `Key` type so the code reads as ordinary WPF, with no change in behavior.

Today the file imports `System.Windows.Input` and also declares `using Keys = System.Windows.Input.Key;`. It then compares `e.Key` against `Keys.Enter`, `Keys.Up` and `Keys.Down`, both in the view-level Enter handler and in the send box's key-down switch. The alias adds nothing because `Key` is already in scope. Its plural name suggests the WinForms enum, which is a real source of confusion in a WPF control. I'm dropping the alias and writing `Key.Enter`, `Key.Up` and `Key.Down` directly.

Fully qualifying every use would also remove the alias, but it would add noise for no gain. Each case keeps the same guard and body. Enter is still ignored when already handled or when focus is inside `SendBox`. Up still clamps at index 0 and Down at `_history.Count`. I should check that no other reference to `Keys` remains in the file, or the build breaks.

This is a rename only, so the existing tests for history navigation and Enter-to-send are what should confirm that nothing moved. It fits the other small clarity edits going in alongside it, such as renaming `closingDetail` to `detail` in `MarkerText` and inlining the builder local in `NewBuilder`.